The network class's message-sending method is called SendMessageA. The trailing "A" is unclear and reads like a leftover. Callers across the game and the network tests should use the plain name SendMessage, with the same receiver semantics, so the API is easier to read and discover.

enNetwork exposes SendMessageA(enMessage message, int receiverNetworkID). It writes a packet with PacketControlCode.Message. A receiver of AllPlayers (0), or of our own ID, includes this player. Nothing in the name explains the "A" suffix, and every caller has to repeat it. That includes the lobby, stats, command dispatch, world sync, debug key handlers, the player-management code inside the network subclass, and the tests. I will rename it in place to SendMessage and keep the signature and body unchanged. I am not adding a forwarding alias, because an alias would leave two names for the same operation. Before the rename I still need to check that no other SendMessage overload exists in enNetwork or its subclasses that could collide or change overload resolution.

Every call site has to move over in the same change or the build breaks. That includes the unqualified and this.-qualified calls in the subclass. In the test file the three sends in the routing test switch over. The test should keep pinning the existing behaviour unchanged. A send to AllPlayers reaches the host tagged with the sender's ID. A direct send reaches only its addressee. The host's Received list still reads "-1:to all", "-2:to host".